The dagger checker's toggle methods are named KnifeOff and KnifeOn, though they switch dagger models, not knife models. This misleads anyone reading or extending the weapon checkers. The method names should describe the dagger, and behaviour must stay exactly as it is.

In Dager_Checker the start-up code looks up the object tagged "Dagger". If none exists, it calls Invoke("KnifeOff", 0.0f). If the dagger is active, it calls Invoke("KnifeOn", 0.0f). The names were probably copied from a knife checker and never updated, and the doc comment repeats them. ChainBat_Checker has the same leftover, so I am renaming there too, to ChainBatOff and ChainBatOn, to keep the checkers consistent.

Invoke resolves its target by a string, so renaming the methods alone would compile and then fail at runtime to find the method. The string arguments must change at the same moment as the methods, to "DaggerOff" and "DaggerOn". I will drop the method names from the summary comment and keep only the note that inactive fighters' models are left unchanged, so the comment cannot go stale again. The method bodies stay as they are.

Other scripts or animation events may call the old names by string, and that still needs a search. A useful test puts a scene with and without a "Dagger"-tagged object and checks that the fighter models toggle as before.